A 360 held on the run-up of a jump turns the bike in the air but earns no points when it lands. Only a spin started in mid-air scores today. Any spin the bike carries through the air should score on landing, however it was begun.

Right now Score keeps spinOnGround, the value of cont.num_spin seen while both wheels are down. In the air it records a spin only if num_spin is non-zero and differs from that value. A spin set on the run-up is already in num_spin at take-off, so it equals spinOnGround and is never recorded. That guard existed because num_spin used to stay set after landing until the next jump. It seems Trick now clears num_spin when the bike lands, since the ride test expects it to be 0 afterwards. If so, the guard no longer serves a purpose, and it is what blocks run-up spins.

I plan to drop spinOnGround and record any non-zero num_spin while airborne. The ground branch still credits the spin on landing unless cont.dead.death is set, then resets spin and combo. This depends on num_spin really being cleared at landing. Otherwise a stale value would score again on every jump, so Trick's clearing still needs a check. The ScoreTests landing helper sets num_spin itself, so it must also zero num_spin when it lands the bike, to match the game. In the ride test, the run-up 360 should raise curScore.